The Bias dialog has two faults. If the user tries to close it with an unapplied edit and then cancels at the prompt, the dialog stays open but its live readings and timer have already stopped. Opening the dialog with a saved bias offset larger than the connected instrument's maximum also fails at the slider. A cancelled close should keep the readings running. An out-of-range saved bias should only clamp the slider, the same way typing that value does.

At the moment BiasControl_FormClosing detaches Result from Dev.ResultLine and OffsetNow from Dev.OffsetNow, and stops timer1, before it checks anything else. After that it may ask about the pending edit and set e.Cancel = true. When that happens the window stays up but gets no more readings. The cleanup belongs after the close is certain, so I'll move the unsubscribes and timer1.Stop into a FormClosed handler wired next to FormClosing. Doing the cleanup only when Cancel is false would also work, but that adds a branch every time the prompt logic changes. Separately, the load code assigns (int)Doc.Settings.Offset straight to trackBar1.Value. A settings file saved with a different instrument can hold an offset beyond Dev.BiasMax, and the trackbar rejects that. I'll clamp the value to ±Dev.BiasMax for the slider and keep txtOffset showing the saved number, so the saved setting isn't silently rewritten. The existing InternalChange guard still prevents this from counting as a pending edit.

Tests should cover two cases. First, edit txtOffset, answer Cancel at the message box and call Close: the form should still be visible and new readings should keep filling the grid. Second, set Settings.Offset to BiasMax + 500 and check that the trackbar opens at BiasMax. The test's finally block needs to close the form without triggering the apply prompt.